In the leaderboard panel's per-stage score loop, the local names are misspelled ("cleard" where "cleared" is meant). One of them also says the wrong thing. The variable holding the stage entry found in the saved list is called "cleared stage" even though it is looked up before the code checks whether the stage is cleared. These names make the loop harder to read and search. They should be spelled correctly and describe what they hold, and behaviour must not change at all.

Inside the loop over stages, the code builds a StageInfo for targetStageName. If stageInfoList has a matching entry, it fetches that entry into a local named cleardStageInfo. Only after that does it call GetIsCleared on it. So the name claims something the code has not checked yet, and it is misspelled too. The string shown on the score button, cleardStageString, has the same typo. It is either the clear time with used and total item counts, or "Ending!!" for StageManager.ENDING_STAGE_NAME.

I'll rename the looked-up entry to savedStageInfo, because it is simply the saved record for this stage. I'll rename the string to clearedStageString, because it is only built inside the cleared branch, so "cleared" fits there. I considered keeping "cleared" for the stage info as well, but that repeats the misleading implication. The accumulators stay exactly as they are: fpClearTime, bpClearTime, fpUsedItemNum, bpUsedItemNum and totalItemNum. So do the calls that feed them, GetFirstClearTime and GetFirstUsedItemNum.

Both names are locals inside this block, so nothing outside it can refer to them, and no other file needs touching. I do need to catch every use, including the ending-stage override and the SetScoreButtonStatus call, or the code won't compile. No test needs new assertions. If there are existing checks that the button text and leaderboard totals come out the same for cleared, uncleared and ending stages, they should still pass unchanged.